The per-voxel auxiliary solid array on the entity class is named `SolidAuxilary`, which is misspelled. It should read `SolidAuxiliary` so the name is correct and searchable and matches its sibling arrays. Behaviour, including the saved and loaded map byte layout, must stay exactly the same.

The entity class holds the parallel per-voxel byte arrays `SolidType`, `SolidAuxilary`, `LiquidType_GasType`, `LiquidValue` and `LiquidDisplay`. The constructor allocates them at Voxels_X by Voxels_Y by Voxels_Z, and `Deactivate_Final` nulls them. The misspelled field is public, so the rename reaches beyond this file. `MapDataParser` allocates it and fills it from the map data. `FileUtil` writes it as the second byte of each voxel, between `SolidType` and `LiquidType_GasType`. `WorldSetup` zeroes it in many generation loops. Other files probably touch it too, so I will rename it everywhere and let the compiler catch anything I miss.

I am doing a plain rename. I am not adding a compatibility alias under the old name, because that would keep the typo alive. The field's order in the file read and write paths must stay the same, so existing saves still load. A good check is to round-trip a saved entity and confirm the auxiliary bytes come back in the same positions. I will also look for reflection or string-based uses of the old name, which the compiler cannot catch.